Weapon fragments handle the shot-power setting inconsistently: some spawned projectiles truncate BulletShotPower to an integer, others pass it through, and the damage sums are wrapped in redundant casts. All shots should use the full shot-power value uniformly, without changing the damage each fragment deals.

In bltCactus, each of the ten fragments is fired at 25% of BulletShotPower, per the existing comment. The code casts the value of BulletShotPower.Get() to float first. Its damage is written as (float)(Damages[i] + (int)(TankDamage / 10)). TankDamage is probably an int, so TankDamage / 10 is already integer division. The inner (int) adds nothing, and the outer (float) only duplicates an implicit conversion into Shot. I want to drop both casts and keep the arithmetic the same. The "truncated" comment still holds because integer division truncates. The power cast goes too, so the expression reads like the other weapons.

The same cleanup applies to bltBreaker, bltFireworks and FireworksPart. MinigunPart and bltBigPunch do change behaviour: they lose an (int) truncation of shot power, so their comments need updating. PalmPart divides by 5f, a float, so its (int) must stay. A test should check that a TankDamage of 39 adds 3 to each Cactus fragment and that fragment velocity scales with the full shot power.